The parameter of PopTarget in TargetBonusClusterControl is called `num`, which doesn't say what it means. It is really how many hidden targets to start. Rename it so the name states that it is a count, and keep the behaviour exactly as it is.

PopTarget first clears hideTargetList and refills it from targetBonus. It then shuffles the list with a System.Random ordering and sends "START" to the fsm of each entry whose index is below the parameter. So the parameter is the maximum number of targets to start, and fewer start when fewer are hidden. The name `num` could be read as an index or an id, so I'll rename it to `count`. The comment above the shuffle also says "the first num", so that wording has to change too or it will refer to a name that no longer exists.

This is only a rename. The `i < count` comparison, the shuffle and the loop bounds stay exactly as they are. The method is private, so any callers are within this class. I'm fairly sure nothing refers to the parameter by name, but a quick search for named arguments is still worth doing. No test needs to change. An existing check that starting N targets activates at most N would still hold.